The report controllers produce compiler warnings because the results of `int.TryParse` on `filter.Id` are stored in `isNumber` and then never read. The other controllers have similar clutter: unused locals and misleading names. These warnings should go away and the code should read more clearly, with no change to how the Id filter or any report behaves.

In each report action, when `filter.Id` is non-null, the code calls `int.TryParse(filter.Id, out var val)` and assigns the returned bool to `isNumber`. Nothing ever reads `isNumber`. The filtering uses only `val`, in `records.Where(x => x.Id == val)`. So the local is dead and only produces a warning. I can drop the assignment and keep the call as a statement, because the call still has to run to fill `val`. Adding a check on the bool would change behavior when parsing fails, and that is not what this cleanup is for. In the block near `ReportSubjectAll_get`, `val` is parsed but not used afterwards. I keep the statement there too, so this stays a no-op cleanup. That spot probably deserves its own look later.

The same kind of tidy-up belongs in the sibling controllers. Those include the unused `int result` returned by `ExecuteSqlRaw`, and renames such as `orders` to `records`, a single `records` entity to `record`, and `executors` to `executor`. A test should check that a numeric Id still filters to the matching record and that the unfiltered listing is unchanged.